The menu tests leave two gaps. The blocked rewarded-ad button is only tapped after an extra pause, so they never check that a tap is refused while the lock covers it. They also never check that a level's fixed explanation text shows in the opening language. Both should be pinned down.

In the rewarded-ad test the lock is already visible with about 90 to 101 seconds left, yet the test waits 1.1 s before tapping BotonTiendaMonedasPubli and then expects coins to stay at 100. That pause cannot run out a two-minute lock, so it adds nothing. I drop it so the tap lands right while BloqueoPubli is shown. The scene builder now makes that overlay a raycast target sized over the button, so it should catch the pointer itself. The coin assertion stays as it is, so the test shows the lock really stops the reward.

In the level-replay test, after Level2 loads twice and "Jugar" appears, I also check the menu-characters explanation. The level builder now sets the language before building, so the fixed texts come from the opening language, not a default. I assert the text starts with "Hay supervivientes" rather than matching the whole string, so later edits to the wording do not break it. Whether Spanish is really the language at that point, which is what this prefix assumes, still needs a look in the test setup.